In the as-recorded logic, once only channel settings have been edited, the recorded montage is looked up the first time and then reused for every later time and display, so the wrong montage can appear after moving through the recording or switching displays. Separately, the notch frequency in the returned channel control is always overwritten, even when the user never set one. Montages should follow the requested time and display, and the recorded notch setting should be kept unless the user changed it.

Right now `_GetMontage`, on the branch where only channel settings changed and `_modifiedAsRecordeMontage` is null, calls `_asRecorded.GetMontage(dateTime, displayId, true)` and stores the result in that field. Every later call with any other `dateTime` or `displayId` then gets that first montage back. The fix is to return the freshly fetched montage on that branch without storing it. The field then only ever holds a montage that was actually edited, and that one is still returned as is. I also update the summary comment to say this. A simpler-looking option would be to key the cache by time and display, but that adds state the class has no other use for, and fetching from `_asRecorded` is probably cheap enough. That still needs a check.

The channel-control getter always assigns `_notchFrequency` to `NotchFrequencyEnum`. If the user never applied channel control, the field holds the enum's default value, which wipes out the recorded notch. I add a boolean that is set only where `_notchFrequency` is copied from a non-null `_allChannelControl`, and I apply the override only when that flag is set. Tests should check three things: two montage requests with different times or displays return different recorded montages; an edited montage is still returned unchanged; and the recorded notch survives when no channel edit was applied. Any reset path should probably clear the new flag too, and that still needs a look.